Saving and loading contacts that have a picture leaves files behind in the temp directory. Each save writes the picture to a temp file and never deletes it. Each load writes the bytes to another temp file and opens the image from it, so that file stays locked and is never removed either. Temp files pile up with every contact persisted. Picture persistence should leave no stray files behind. Separately, the `Init` doc comment on the return value is misleading and should describe what the return value really means.

On save, the code calls `person.Picture.Save` to a file from `Path.GetTempFileName()`, reads the bytes back with `File.ReadAllBytes`, and hands them to `AddBinaryData`. The file is never deleted. Because `ReadAllBytes` closes the file, I can call `tempFile.Delete()` right after reading. I could also save into a `MemoryStream`, but `Image.Save(Stream)` needs an explicit format, while the file overload picks one. So I keep the file and just clean it up.

On load, `Image.FromFile` keeps the file locked for as long as the image lives, so deleting it is not an option. Loading with `Image.FromStream(new MemoryStream(buf))` avoids the file entirely. GDI+ wants the stream to stay open for the image's lifetime, so I must not wrap the stream in a `using`. Leaving the `MemoryStream` undisposed costs nothing.

I'm also fixing the `Init` `<returns>` text: it should say that true requests a fixup after the call. Callers of `Init` probably need a quick check that they read it that way.

A test should round-trip a contact with a picture through save and load, check the loaded image's size, and check that the number of files in the temp directory doesn't grow.